The user menu class in the Users namespace has Clone and ReadFrom members, but they aren't tied to the BELRAVELInterfaces.IUserMenu contract, and it has no WriteTo at all. So it can't properly satisfy that interface. Callers that hold it as an IUserMenu need those members to resolve through the interface, in line with how the other lookup and user classes now satisfy their interfaces.

Today this class declares Clone (it returns Nothing) and ReadFrom, which reads a detail level and then a flag byte marking Category1, Category2, DefaultAccessLevel and the image. Neither carries an Implements clause for IUserMenu, and there is no WriteTo member. In VB an interface member isn't satisfied just because a member has the same name, so an IUserMenu that expects Clone, ReadFrom and WriteTo leaves this class incomplete. The same wiring is being applied to Country, ShippingRule and the new Continent and Followup classes.

I'll add Implements IUserMenu.Clone and IUserMenu.ReadFrom to the existing members and leave their bodies alone. For WriteTo, the class has no writer, so I'll add one taking a BinaryWriter and an eDetailLevel that throws NotSupportedException. I won't invent a format that ReadFrom might not match. The interface's signatures probably need checking so the parameter types line up. A test should confirm that the class compiles against IUserMenu, that ReadFrom still parses the same layout, and that WriteTo throws.